Two local variables in this file have names that mislead readers. In the device state loop, the flag for whether a tab should be active is called `a`. In the restore polling loop, the device's progress percentage is called `sign`. The names should say what the values mean so the code is easier to maintain, and behaviour should stay exactly the same.

In the loop over the device tabs, `a` holds whether a tab is the selected one while the item is both Active and Running. That value goes to `dev.SetState` as the second argument. A single letter tells the reader nothing, even though the comment above explains it. In the restore loop, `sign` holds `parProcess.Value.Int`. It is compared with 0 and 100 and reported as `sign / 100.0`. The name suggests only the sign matters. In fact the whole value is a percentage: below 0 means failure, 100 or more means done, and anything else updates the bar. So I am renaming them to `active` and `progress`.

This is purely a rename. The conditions, the break, the floating-point division and the calls stay the same. Both variables are local to their blocks, so no other code refers to them. I need to check that the new names don't collide with anything in scope. The class has a property `Active` with a capital letter, and C# is case-sensitive, so the lowercase `active` is fine. `prog.progress` is a member access, so it does not clash with the local `progress`. No new test is needed beyond confirming that the project builds and that existing behaviour is unchanged.